The hardware layer still names instrument modules and their property bags after the old "Autolab" brand, while the product and its namespaces are now Renteria. Code that picks a property mapper, reads a module's key/value table or switches on a module kind has to use Autolab-named types and members such as µAutolab_II and AUTOLAB_IMP. This mixed naming confuses readers and anyone calling the API. The module enumeration, the module-properties type and the members that refer to them should carry the Renteria name throughout. Behaviour must stay exactly the same: the same modules map to the same mappers.

Right now PropertyMapper is an abstract base that keeps an AutolabModuleProperties instance. It receives that instance in its internal constructor and exposes it through a non-browsable public property of the same name, with a private setter. GetOrCreateKvp<T> checks whether the properties already hold a key. If not, it copies KeyValueTable into a list, appends a new KeyValuePairXml<T>, writes the array back, and then returns the typed pair. The static GetPropertyMappers builds a dictionary from AutolabModule values to mapper types. For example, IME663 and IME303 both map to IME663PropertyMapper, the boosters and PowerPStat map to BoosterPropertyMapper, µAutolab_II, µAutolab_III and PGSTAT10 map to FullRangeSignalModulePropertyMapper, M101, PGSTAT204, M204 and AUTOLAB_IMP map to M101SignalModulePropertyMapper, and CBA maps to SignalModulePropertyMapper.

Nothing here is functionally broken. The problem is naming. The enum, the properties type and three enum members still say Autolab, while everything around them is Renteria. Since the enum and properties type are being renamed elsewhere, this file has to follow, or it will not compile.

I'm doing a straight rename and not adding aliases or a compatibility shim. An alias would keep both names alive indefinitely, and the whole goal is one consistent vocabulary. The property keeps the pattern where its name equals its type name, so AutolabModuleProperties becomes a RenteriaModuleProperties property of type RenteriaModuleProperties. That keeps call sites in derived mappers mechanical to update. The renamed properties type probably lives in the LanvaVan.Renteria.RenteriaHardware namespace, so the file needs a using for it. I'm placing that using in the #else branch next to System.Drawing.Design. I still need to check whether the #if branch compiles without it, because that branch otherwise only pulls in the property-grid internals. The file's own namespace, LanvaVan.Renteria.AutolabHardware, stays as it is. Renaming the namespace would be a much wider change.

The edge case that worries me is persistence. Module kinds and properties travel through KeyValuePairXml and probably through XML serialisation of the module properties. If any stored file or setting records enum member names such as AUTOLAB_IMP or µAutolab_II as text, renaming those members could stop older data from loading. I need to check how module values are serialised: by name or by number. Related to this, the embedded-id conversion maps integers to members, so renamed members keep their ids there. The non-ASCII µ in member names carries over unchanged, only with Renteria in place of Autolab.

Other code moves with this change. The module database tables, the obsolete-module list, the embedded-id converter, the HEI accessor that returns module properties, the instrument lookup through TheRenteria, and every switch on module kind, such as the linearity factors for PGSTAT20, PGSTAT302 and friends, all have to use the new names. All concrete mapper subclasses, which probably read the base property, need their references updated too. Callers outside the hardware folder need the same treatment.

A test should pin down that GetPropertyMappers returns the same set of keys as before, one entry per module, and that each key still maps to the same mapper type. The shared cases are the ones to check: IME303 to IME663PropertyMapper, PGSTAT204, M204 and RENTERIA_IMP to M101SignalModulePropertyMapper, and CBA to SignalModulePropertyMapper. A second test should call GetOrCreateKvp on a properties object without the key and confirm that the table grows by exactly one entry holding the given value. A repeated call must return the existing pair without adding another. If module values are stored by name, a round-trip load of previously saved data should also be covered.